The parameter-level parsing and the seqNo decision for grid lines use the bare numbers -2 and -3 as sentinels for "vertical table" and "grid table" (the "*" wildcard). Nothing explains what these numbers mean, and they are easy to mistype or to let drift between the place that sets them and the place that checks them. The code should express these markers by name so that it reads clearly. Behaviour must not change.

Right now, when levels[1] is "*", parameterLevel.level2 is set to -3. When levels[2] is "*", level3 is set to -3. If there is no third level, level3 is set to -2. Later, when new lines are built from pdtables.myGridLineHeader[0], a level2 of 0, -2 or -3 gives seqNo = 1. In every other case level2 itself is used as the sequence number. The meaning of these numbers is only implied. There is already a PC_ParameterTable enum that probably names these cases as vertical and grid, so I will cast its members to int instead of keeping the literals. I need to confirm that vertical really is -2 and grid really is -3. If the values differ, the seqNo check would quietly stop recognising headers that were parsed earlier. I prefer the cast to changing level2 and level3 to the enum type, because those fields also carry real positive indices and 0.

Other places in the project may still compare against -2 or -3 directly. They probably need the same treatment, and I still need to search for them. A test should parse "x.*", "x.y.*" and a two-part level and check the stored values. It should also check that the seqNo result for headers with level2 of 0, vertical, grid and a positive number is the same as before.